The native callback handle structs have numbered, meaningless names like NativeHandle2, and NativeValue2 through NativeValue12. That makes it hard to tell which callback a handle belongs to. Each handle struct should carry a name that says which event it serves, so the interop code reads clearly and miscasts stand out.

Today the 4-byte sequential struct wrapping the error-event GCHandle slot is called NativeHandle2. Its static CopyFrom and Destroy just forward to Module1.CopyErrorEventHandle and Module1.FreeErrorEventHandle. The dispatcher code in VLVirtualDub casts _CALLBACK_ErrorEvent_ pointers to NativeHandle2* before creating or freeing the handle. Nothing in that name ties it to error events, and its siblings (NativeHandle, NativeValue2…NativeValue12) have the same problem. So a cast to the wrong handle type looks just as plausible as the right one.

I'm doing a pure rename to ErrorEventHandle, with no change in layout, size or behaviour. The other handle types get matching names such as ChangeNotifyHandle, AvailableNotifyHandle and SwitchEventHandle. I'm keeping the structs separate rather than merging them into one generic handle type, because the distinct types document which Module1 helper belongs to which callback. Every cast site and helper signature in Module1, the dispatchers and the XML doc comments has to follow, and I still need to check the remaining files for leftover references. A build succeeding is the main check. Beyond that, a create/copy/free round trip on an error-event dispatcher should behave exactly as before.